The firmware/application download progress form in FXServices no longer builds against the current engine library. It still uses old member names for the progress states, the file-type IDs and the operation status (the PROC_STATE_… values, JALBERIO_FILE_TYPE_ID_DXA/FWR, OP_SUCCESS), and the engine no longer provides them. It also imports namespaces it does not need. The form should compile again and behave exactly as before. Each download state should show the same text and colour in the device grid, and application and firmware files should still take their separate paths.

The form drives a download to a list of controllers and reports each one in dgDeviceList. DataGridRowSetProgress switches on ProcedureProgressState to set the progress cell's colour and text. Waiting is blue. A running download writes the percentage only when it changes. The ping/wait state clears the notes cell and shows "initializing". Completion is green. Stop, error and family/customer ID mismatch are red. The erase-flash and file-system states pick their text from _downloadFileType. The file type also decides whether DownloadApplication is called and whether the network-profile XML check runs. _serviceCompletedEvent compares OperationStatus against OP_SUCCESS before marking the row as done.

The build breaks because every one of those enum references uses names the engine no longer has. The sibling download forms are being moved to the same set of names: eWaiting, eDownloading, eRestarting, eDownloadOK, eStopped, eNoState, eJalberioFileTypeID.Application and OperationStatus.eSuccess. So the fix here is to use that shared vocabulary rather than keep a private mapping. I could add aliases or a translation layer in the engine so the old names still resolve. But the other forms are switching to the new names directly, and two sets of names for the same states would invite drift. I'd rather rename at each use.

The work is mostly choosing the right counterpart for each old name. Waiting becomes eWaiting, running becomes eDownloading, and download completed becomes eDownloadOK. Stopped by user becomes eStopped and download error becomes eError. The family and customer ID mismatches become eCheckFamilyIDFailed and eCheckCustomerIDFailed. Erasing flash becomes eWaitErasingFlash, download starting becomes eDownloadStarting, and arranging the file system becomes eWaitForFileSystem. The mapping that needs the most care is PROC_STATE_PING_WAIT_RESPONSE, which goes to eRestarting. The branch body stays the same: it clears column 4 and shows KEY_INITIALIZING. The other form uses eRestarting for the same "initializing" branch, which supports the choice. For file types, DXA becomes Application and FWR becomes MotorolaFw. The field's default moves to Application, which keeps application as the starting type. OP_SUCCESS becomes eSuccess.

The file-type branches are the edge cases that count. The erase-flash and file-system texts depend on an equality test against the application type. The DownloadApplication branch does as well. The profile check is skipped only when the type equals the firmware value. If any of these were mapped to the wrong member, it would still compile but show the wrong text or skip the XML check. So I check every comparison against its comment. The stop loop moves _DeviceIdxInDownloading to each row, marks it eStopped, then restores the saved index. Only the enum name changes there.

The usings for Engine.Network.Protocols.BACnet and UI.Application.Common look unused in this file, probably because those namespaces moved or were dropped. I'll remove them. If anything still resolves through them, the compiler will tell me. The sibling forms and the profile view get the same renames, and I'll check that nothing else in the project refers to the old names.

A test should confirm that the project builds. It should also drive DataGridRowSetProgress through each state and check the cell's colour and localized text. For the erase-flash and file-system states, it should do that with both the application and the firmware file type. For eDownloading, it should check that a repeated percentage leaves the cell alone. It should also check that a successful completion event sets the OK flag and the completed text.